In the PaduInputModule link setup, the per-signal arrays are called wfs and wfd, which say nothing about what they hold. Readers have to trace them to link.Analog and link.Digital to find out. Give them clear names, with behaviour unchanged.

The method builds two arrays of length sigs. One holds a RangedSignal per index, built with rangeMin and rangeMax. The other holds a plain SignalBase per index. It then assigns them to link.Analog and link.Digital. The names wfs and wfd are unclear and hide which array is which. The clearest names are the ones the link itself uses, so I'll call them analogs and digitals. That way each assignment reads as a direct match. This is a purely local rename, the same kind of cleanup going on elsewhere, such as lowerTimebase/upperTimebase and deleteError/createError.

Nothing else needs to change. The arrays are locals that are only filled in the loop and handed to the link. The loop bounds, the constructors, linkMode, LinkProtocol and the modSignals value of 32 all stay the same. No test should change behaviour. An existing check that a module built this way has sigs analog RangedSignals and sigs digital SignalBases, indexed 0 to sigs−1, should still pass.